Two defects show up on the vehicle detail page. A car whose autotest has no target-group ratings or no Fazit crashes the page when its test loads, when it should just show the verdict as plain text with no Fazit. Separately, tapping a FahrzeugInformationButton does nothing when its command or binding context is set after it is built, which is the usual case with bindings. Both should work, and tests should cover both.

Today the service that colours autotest grades writes NoteFarbe values straight into autotest.Zielgruppenbewertung, and FahrzeugAutotestsModel reads Zielgruppenbewertung.Familien and TestObjekt.Fazit.Length. None of these accesses guard against null, so a test that arrives without target-group ratings or without a Fazit throws. The fix is to guard the colouring block in the service, null-conditionally access Familien, and use Fazit?.Length > 0 for FazitVisible. I prefer this to defaulting the objects to empty instances because "no ratings" then still means no Zielgruppencheck button, and TestergebnisLabelVisible follows from that on its own. The button has a different cause. Its constructor builds the TapGestureRecognizer and copies GetValue(Command) and BindingContext into it once. At that point both are usually still null, and later changes never reach the tap.

For the button, I keep one TapGestureRecognizer in a field. I give the Command property a propertyChanged callback that passes each new value to it, and I bind CommandParameter to the binding context so that later contexts reach it too. I add two tests to DetailJobsTests. The first opens vehicle 1007, which probably has a test without ratings and without a Fazit (this still needs checking in the backend fixture). It asserts UrteilVisible and TestergebnisLabelVisible are true while the button and FazitVisible are false. The second builds the button, sets BindingContext to 1001, and sets Command only afterwards. It then executes the single gesture recognizer and asserts that the command receives 1001.